Several places in the rack and song code compare objects or pass arguments through explicit casts that look leftover and obscure what the code means. Clean these up so the comparisons and calls read plainly, without changing which item counts as current or when a binding is cleared.

In SongPerformance, IsCurrentItem casts both the current rack's current track and this to object before comparing them. The bind path does the same for m_boundSong and song before deciding whether to call ClearBinding. The casts force plain reference comparison, but they also make the code look like it works around a type mismatch or an overloaded operator that may not exist. The null-conditional on GetCurrentRack stays, so a missing rack still yields a non-match rather than a throw. Elsewhere, FindRoutableDialog casts GetCurrentSong() to RackDocument before AddItemsFrom, which probably is not needed given the current signatures.

Removing the casts is only neutral if neither the track type nor the song type defines its own == or != operator. I still need to check that, because an overload would quietly change when ClearBinding fires. A test should bind a song, rebind the same instance and expect no clearing, then bind a different song and expect the old overrides to be released. IsCurrentItem should be true only for the exact current track instance.